Stage 22 only builds the shared stage parts, so none of its puzzle can be played. The stage needs to work end to end. The picture book's trick page gives the hint. The word lock on the wardrobe accepts the right word and rejects wrong ones. Inside the wardrobe are the camera and the film. The film can be put into the camera. Handing the loaded camera to mother takes the photo, clears the stage and unlocks stage 23. Until then the stage cannot be finished.

Right now the stage's Build only creates the StageScene for GameManager22 and calls Finish, so every stage-specific object is missing. The manager probably already has the handlers (OnBook, OnBookOpen, OnAnswerOK, OnCamera, OnFilm, ItemSynthesis), but nothing is wired to them. I'll cast scene.Manager to GameManager22 and hook each tappable through the existing Thing and UpThing helpers. For the book, both BookClose and BookOpen go to OnBookOpen, with BookOpen starting inactive.

The lock panel needs more than a tap. Its DecoAnswer gets the バツ and マル sprites set to their _off names, and the decos array is assigned through Set. The UIInput is made tappable at a z just in front of the panel so typing reaches it, and OK calls OnAnswerOK. The wardrobe's camera and film are children of the Armoire up-screen. I look Armoire up directly under scene.UpScreen instead of using scene.Up, since I only want the existing object. OnCamera needs the camera object itself, so I declare the variable first and capture it in the lambda. The Camera and Picture up-screens only need registering. In the Film up-screen, tapping フィルム with an item selected runs ItemSynthesis.

The test should cover the whole walk. Opening the book shows its trick text. A wrong word gives the wrong-answer text and the right word gives the correct-answer text. Picking up the camera and the film each shows its up-screen text. Handing over the camera before loading the film gives its own refusal text. Loading the film, then handing over the camera, shows stage clear, the photo, and the Picture up-screen. At the end only the clear button is tappable, and the prefs for stage 22 clear and stage 23 unlock are set.